Two grid problems need fixing and covering by tests. In the selection dialog, double-clicking a row after the user has re-sorted the grid (for example by text) should toggle the block of the row actually clicked, not whatever row sits at that screen position in the underlying table. The default grid layout handling should also cope with a grid that holds an editor whose field has no column.

The selection test currently toggles rows in frmSelectResult only with the grid in its original order, so a double-click that uses the view's row handle as the table index would pass unnoticed. That mix-up is probably what goes wrong: once the "Text" column is sorted ascending, handle 3 shows "Paket", which is not table row 3. I want the double-click path to resolve the focused handle to its data row before toggling. The test drives the dialog again with a fresh `Positions()` table, sorts by text, focuses handle 3 and raises OnDoubleClick on the shown grid. After OK, the expected Status column is "", "1", "1", "1", "", "". Only the second to fourth table entries end up set, so the test pins down that the clicked row's block is the one changed. An unsorted check alone would not catch this.

For the layout test, I want a repository item whose name follows the "rep_" pattern, "rep_Gone", with no "Gone" column in the view. It sits next to the real "rep_Name" memo that is bound to the Name column. Code that maps repository items back to columns by name probably assumes every such item has a column, and would fail or misbehave here. The existing layout assertions should still hold with the stray item present, which shows it is skipped quietly rather than breaking the save and restore.